When "only reachable stations" mode is on, the station list should show only the stations that appear as pins on the map. At present the user's own location pin is treated like a station pin. Its members can then match real stations. Those stations get into the list though no station pin shows them. The location pin, like the search pin, stands for no station.

GetChargingStationsInCurrentPins collects the ClusteredPins of every pin whose Type is not SearchLocation. It then keeps the stations whose nortetec_id matches one of those member ids, in chargingStations order. Only the search pin is left out. A pin of type Location, the user's position, is treated as a station cluster. If its ClusteredPins holds anything, the members can match station ids and let extra stations into the list. What a Location pin's ClusteredPins holds in practice still needs a look, but the method should not rely on it.

I'll add Location to the exclusion beside SearchLocation and update the doc comment. I'll keep the exclusion style and not switch to an allow-list of Station. Other pin types might legitimately carry stations, and I don't want to change behaviour for them. A test should mix a Location pin, a Station pin clustering 1003 and 1001, and a SearchLocation pin. It should check that the result is exactly 1001 and 1003, in station order.